Commands built on this base class have no direct way to reach the config editor service. Any command that needs to read or change radio configuration must find the service on its own. Commands should have the config editor service as readily available as they already have the local, ASTRO local and validation services.

The base command class already gives derived commands protected accessors for shared services. LocalService, ASTROLocalService and UIValidateService all read from InternalInstances through null-conditional access. There is no matching accessor for the config editor service, so a derived command has to reach into the ConfigManagement namespace and its factory by itself. I want one protected property, ConfigEditorService, that follows the pattern of the others.

I could route it through InternalInstances, but that would mean changing the type that holds those instances and whatever fills it. The service already comes from a singleton, ConfigEditorServiceFactory.Instance, so the property just returns that. It therefore never depends on InternalInstances being null, which is unlike its neighbours. Whether Instance can itself be null before setup still needs a look. Beyond the new using, nothing else has to change. A test should check that a derived command gets back the same instance the factory exposes.